The circle view models each keep a private copy of the circle list, and only some of them reload it on updates. The circle list should come from one place and stay in sync when it changes, so the dashboard and the main circle view show the same circles.

MainCirclesViewModel has a ListCircle property. On the first navigation it fills that property from the "ListCircle" parameter and then publishes it through BaseNotifications.PublishUpdateCircleListImages. Nothing else in this file uses ListCircle, so I only need to forward the parameter to the publish call and drop the property. Probably no view binds to ListCircle, but I still need to check the XAML before removing it. CirclesDashboardViewModel keeps its own Circles collection and its own Reload. I move it onto the shared CircleListImagesViewModel base, so it gets Reload (now protected) and CircleChangedFromList from there instead of setting the current host itself.

MainCirclesHtmlViewModel stores navigation Parameters it never uses, so it no longer needs INavigationAware. The dashboard's Destroy has to unsubscribe from both UpdateCircleListEvent and UpdateCircleListImagesEvent.

Tests should check that publishing the list updates the shared Circles, and that selecting a circle still makes it current. The test setup of EventAggregator, ExecutablePath and Settings moves into TestCircle.